Several controller and model files in the Importexport, AppProfiles, Messages, Taskscheduler, Translator and Receiver areas carry using directives for namespaces they never reference. This clutters the headers, hides each file's real dependencies and produces unused-namespace warnings. The headers should list only what each file actually uses, and behaviour must stay the same.

In this generated Importexport controller, the header imports Fenlalio.CommonLibrary.MvcLib.Model, Fenlalio.CommonLibrary.MvcLib.Extensions and Fenlalio.CommonLibrary.Services.Contracts.Importexport.Faults. I believe none of their types or extension methods are used in the body. The same kind of leftover is spread across the sibling Importexport controller and the AppProfiles, Messages, Taskscheduler, Translator and Receiver files, so I am cleaning them as one sweep rather than file by file. The MvcBase.Controllers directive appears twice in this header. I am leaving that duplicate alone for now and keeping the change to unreferenced namespaces.

The risky part is extension methods. Dropping a namespace like MvcLib.Extensions or TreeModel.Extensions can quietly break a call that only resolves through it, or switch it to a different overload. So I will use the compiler's unused-using analysis instead of judging by eye. The check is that the solution builds cleanly with no new errors. Since nothing at runtime changes, existing tests should pass unchanged.